The "exit Moodboard dialog" card in the Personalization settings group is always placed in the group, even when the suppress-dialog setting is not meant to be shown. Its toggle is bound from construction whether or not the card is ever realized, and the card has no header icon. The card should appear only when the setting is enabled. It should then show its icon, have a working toggle, and sit directly under the Personalization title, like the other conditionally loaded cards.

Right now the page builds `ExitMoodboardDialogToggleSwitch` and connects binding 82 to it during construction. It wraps it in `Settings_ExitMoodboardDialog` with no header icon and passes that card straight into `CreateSettingsGroup`, right after `SettingsPersonalization`. The `Loading` handler only connects binding 64 to the card when `ShowImageCreatorSuppressDialogSetting` is true. So the card is in the visual tree and its toggle is bound even when it should not exist. That goes against what the handler's comment says about x:Load elements: an element should connect only when its load state says to load it.

I'll treat the card like a deferred element. It is still constructed, but without a binding, and it gets an `IconSourceElement` as its `HeaderIcon` so binding 81 has something to connect to. Inside the existing `ShowImageCreatorSuppressDialogSetting` branch, I connect 64, then 81 on the header icon, then 82 on the toggle. Only after that do I insert the card into `SettingsPersonalization.Parent` at index 1, so it lands right after the group's title. I also take it out of the `CreateSettingsGroup` call. Inserting the card by hand avoids putting a placeholder in the group and collapsing it, which would leave an unconnected element that `UnloadObject` could later try to act on.

I still need to confirm that `CreateSettingsGroup` makes the title the first child of a `Panel`, so the cast and index 1 hold. `Loading` can probably fire more than once, and a second `Insert` of an already-parented element would throw, so that needs a look. Tests should pin down two cases. With the setting off, the card is absent and the toggle is unbound. With it on, the card sits second in the group with its icon and toggle bound.